A supplier's ICE (identifiant commun) cannot be stored on a chart-of-accounts entry. The number is 15 digits with leading zeros, such as 001234567000089. That is larger than the field accepts, and it would lose its leading zeros if treated as a number. Entering it in the plan comptable screen should save it exactly as typed. It should also read back unchanged in the TVA view of the plan.

Right now IdentifiantCommun is typed as int everywhere it is used. That covers the PlanComptable DataColumn, the strongly typed row property, the AddPlanComptableRow parameter, the insert adapter parameter (SqlDbType.Int) and the PlanComptableAchat table in Gestion. An ICE is 15 digits, which does not fit in an int. Even a wider numeric type would strip the leading zeros. It is an identifier, not a quantity, so I type it as string and send it as NVarChar. A long would look like the easy fix, but it still loses the zeros and invites arithmetic on something that is never computed. I still need to check the database column type and any update parameters that might still say Int.

Changing the signature means existing callers that passed 0 now pass null, including the table-adapter test. The row getter casts to string, so a DBNull still raises StrongTypingException as before. The UI test should type "001234567000089" into the IdentifiantCommun cell when creating account 4411000099, then check two things. First, SQL returns exactly that string, leading zeros included. Second, opening FrmPlanComptableTva, the row for that account shows the same FormattedValue. This covers the full round trip from entry through save to display in a second view.